If a game-state change such as entering a portal or reviving cuts a rush skill short, the player stays in the rush: the impacter remains out, the player can't be hit, and gravity stays altered. An interrupted rush should end just as a completed rush does.

Right now SuddenInterruptSkill stops fxRush, clears the skill-in-use flag, stops every coroutine, and refills CurrentStack to maxStack. Stopping the coroutines also stops the rush coroutine before its own ending runs. So anything the rush sets up and only undoes at its end stays in place: the impacter stays active, CanBeHit stays false, the gravity multiplier stays changed, and controls are not locked again. The impacter is out only while a rush is running, so its activeSelf tells me whether a rush was actually cut short.

I'll guard the restore with that check and put back what the rush's end restores: deactivate the impacter, set CanBeHit to true, reset the gravity multiplier to 1, and call SetLockControl(true) as the end does. The guard keeps an idle interrupt from touching CanBeHit, so other immunity is not overridden. A test should interrupt mid-rush and check the impacter is inactive, the player can be hit, gravity is normal and stacks are full. It should also check that an interrupt with no rush running changes none of these except the stacks.